The print preview's page-layout code is hard to read because some of its local names say the wrong thing. In the thumbnail sizing logic, which appears in two places, the value that holds the aspect-correct thumbnail height is called a width. A comment even has to warn readers "despite the name". Separately, the flag that records whether a different document is being previewed has a cryptic two-letter name. I want these names to say what they mean so the sizing and preview-switch logic reads correctly, with no change in behaviour.

In the preview setup, `np` is set to `doc != PrintableDocument` before PrintableDocument is replaced. It later decides whether `SwitchToPreviewType` opens in `PreviewTypes.OnePage` at page 0, or keeps the current PreviewType and clamps `CurrentPageIndex` to `doc.NumberOfPages - 1`. The comment above it already explains that it means "a newly chosen document", so renaming it to `newDocument` makes the name match that comment. In both thumbnail-sizing blocks, `smallWidth` is computed as `SmallPageSize.Width / pageRatio`. Since `SmallPageSize.Width` is divided by `pageRatio`, and elsewhere `Height * pageRatio` gives a width, the ratio is width over height and the result is a height. The local is compared against `SmallPageSize.Height` and assigned to it, which confirms that. The name `smallWidth` is simply wrong.

My fix is to rename it to `smallHeight` in both copies. I'll also trim the first comment so it no longer apologises for the name. The comment should still explain that the thumbnail then shrinks on whichever axis overflows its cell. The two blocks are near-duplicates, and pulling them into a shared helper is tempting. I'll hold off on that, because it widens the change beyond naming and would need more review of the surrounding minimum-size clamping, which differs in comments and possibly in context. Keeping this change a pure rename makes it trivially reviewable. The integer truncation, the overflow comparison, and the minimum-size checks all stay exactly as they are.

These are all method locals, so nothing outside their methods refers to them and no other file needs touching. There is no behaviour to test beyond what exists. Any existing tests of thumbnail sizing and of whether re-previewing the same document preserves the preview type and page index should pass unchanged. If such tests are missing, I'd want one for the landscape versus portrait overflow branch and one for the same-document page clamp.